When an admin user resets their password and the account has no stored password, the reset fails instead of going through. The success message also no longer reads properly, because the shared "password changed" text now expects the user type to be filled in. Both should work for admin users.

Right now the admin reset flow checks the verification code. It then calls AesEncryption.Decrypt on user.Password with a null-forgiving operator, so it can reject a new password that matches the old one. If the account has no password yet, that call gets null, which probably throws and ends the reset. I'll only run the same-password comparison when user.Password is not null. A missing password can't match anything, so the reset should just carry on. I'll use this guard instead of defaulting to an empty string, because decrypting an empty string could still fail or give a confusing result.

CommonResources.PasswordChangedSuccessfully now seems to be a format string with a placeholder for the kind of user. So here I'll format it with CommonResources.UserText, the same way the agency, caregiver and client repositories pass UserText, CaregiverText or ClientText. A test should cover a null-password reset that succeeds. It should also check that a reuse of the old password still returns 400, and that the message contains the filled-in user text.